Logging across the configurator and GUI still uses old tracer names such as MACACL and upper-case levels such as WARNING. These should be moved to the consolidated tracer categories and the renamed TracingLevel values. The MAC ACL id reservation warnings should then be filtered under the network configurator tracer, like the rest of the configurator.

In the MAC ACL code, two warnings are written with KnownTracer.MACACL and TracingLevel.WARNING. One is for a failed id reservation on a used rule, and the other is for a failed unreservation. In both cases the failure is logged, methodResult is reset to MethodResult.OK, and processing goes on. The project is moving to fewer tracer categories and to level names like Warning, Information, Debug and Error. This code lives in the NetworkConfigurator.MACACL namespace, so it belongs under KnownTracer.NetworkConfigurator and not GUI, which is what the ACL wizard code uses.

Only the tracer and level arguments change. The message text, format arguments and the reset to OK stay exactly as they are. Whether KnownTracer.MACACL and TracingLevel.WARNING will still exist once the other call sites move still needs a check, probably with a project-wide search. A test could force a reservation failure and check that the warning comes out under NetworkConfigurator at Warning level, and that the method still returns success.